A service inspection detail for a reservoir spillway can't be given a title or display order, and it can't be created, updated or deleted through its interface. Inspection types can't define their detail items. Callers need to manage details the same way they already manage inspection types and observations.

Right now IRSPLServiceInspectionDetailBase exposes only ServiceInspDetailKey, and IRSPLServiceInspectionDetail adds nothing on top of it. So a caller holding the interface has no way to set what the detail is called or where it sits in a list. It also can't persist the detail without casting to a concrete class. The sibling interfaces, such as the inspection type with CreateInspType and UpdateInspType, already follow a create/update/delete pattern that returns Result. I'll match that pattern with CreateServiceInspDetail, UpdateServiceInspDetail and DeleteServiceInspDetail, and put Title and DisplayOrder on the base interface. The file needs Welririx.Core imported for Result.

The implementing class probably has to map Title and DisplayOrder to its columns and implement the three methods. The type-detail link and the link component interfaces gain similar members. A test should create a detail with a title, update it, reload it by key to confirm the values, and then delete it. It should also check what happens when a detail is created without a title.